Parts of the Chonk.Search graph code are hard to read and review because some local variables have short, cryptic names. In edgeVector the descriptor point arrays are called fnt and sndt. In joinEnds the distance-bucketing dictionary is called filter1. In setEdgeNumber the node indices are cNum and tNum, and the computed edge key is called newNode. Anyone tracing how edge keys and distance groups are built has to decode these names first. I want these locals renamed to describe what they hold, with no change at all to behaviour or results.

The code itself works. edgeVector takes the descriptor points of the two geometries. It concatenates them with the lower-indexed geometry first, so the distance vector does not depend on the direction of the edge. joinEnds walks each edge group and buckets edges by their Data.Distance, using Common.EqualDoubles with Globals.absoluteTolerance rather than exact key equality. It then drops buckets that hold only one edge. setEdgeNumber builds a symmetric key from the two node indices: the smaller index times max, plus the larger one. The problem is purely the names. fnt and sndt do not say "from" and "to". filter1 hides that the dictionary groups edges by distance. newNode is wrong, because the value is an edge key written to Data.Key, not a node.

I will rename the locals only: fromPoints and toPoints, edgesByDistance, fromIndex and toIndex, and key. All of them are method-local, so nothing outside these methods can depend on them. The same kind of clarity pass is going on in nearby files, where cryptic locals like s and d2Z get names that explain their role. I am deliberately not restructuring anything. The tolerance-based bucketing scans the existing keys one by one for each edge until it finds a match, and it could be reworked. But a dictionary keyed by double with a tolerance match has subtle semantics, and changing it here would mix a behaviour change into a readability change.

The edge cases to keep intact are the ordering conditions. edgeVector uses strict less-than on GetIndex, and setEdgeNumber uses less-than-or-equal. When the indices are equal, both branches give the same concatenation or key, so the behaviour stays the same. I must copy the ternaries exactly, swapping only names, so that neither the operand order nor the branch order flips. The same applies to the RemoveAll predicate, which removes buckets whose count equals one.

Nothing else should need to change, since no public signature moves. For tests, the existing graph-search behaviour should be pinned down. Edge keys should be identical when an edge is given from→to or to→from. The distance vector should be the same for both directions. Edges whose distances fall within the absolute tolerance should land in one group, and singleton groups should still be discarded. Running the current suite before and after the rename should give identical outputs.